The Get_SOQL form keeps its state in private fields with meaningless names such as pUmEKYeUhZ, J1oESyrFjr and H0YEtQ5yCv. Every reader has to reverse-engineer what each flag means from the comments. Each field should get a name that says what it does, so the query, cancel and field-loading logic can be read and maintained safely.

In this file pUmEKYeUhZ is the field I have to deal with. It is set by the cancel button handler, next to Salesforce.DataReceivingCancelled. The query completion path checks it: if it is set, the run is abandoned, the flag is cleared, and Get_SOQL_CleanUp is invoked on the UI thread. Later it decides whether the form closes after the sheet is filled or stays open with its controls re-enabled. It also blocks progress bar updates in DisplayProgress. So it is a "cancel requested" flag, and I'll call it cancelRequested.

This is a pure rename. It has to be applied everywhere the field is declared or used across the partial class, or the build breaks. That includes the object-loading path that clears it and skips one load. In the same pass I'll give the other opaque members names too: suppressEvents, isQueryRunning, selectedObject, objectFields, fieldBindingList, doNotRefreshQuery, restoreSelectedObject, forceFieldRetrieval and cancelRetrieveOnClose. The comments that mention the old names need the same update.

aieEdu9wW0 stays as it is for now, because its purpose is still unclear. Behaviour must not change, so a compile plus a quick cancel-during-query run is enough to confirm it.